The main form no longer builds against the rest of the project. Several members it calls on groups, login sessions and schedule lists have been renamed elsewhere, so those call sites break. The tree view's icon list also fails on Mono because it is loaded from a serialized image-list stream that Mono cannot create. The form should compile against the current APIs and keep its behaviour: deleting and adding groups, logging in, and starting order and basket work on each tick. The tree icons should still appear on Mono under the same keys as today.

Right now the designer code fills iglTreeImage by assigning a single ImageListStreamer from the form's resources and then naming the slots 0 through 6 with SetKeyName: root, group, group_open, group_stop, item_stop, root_stop and item. An ImageListStreamer cannot be created under Mono, so the whole image list fails to load there. The tree code looks icons up by those string keys, so the keys matter more than the slot positions.

I don't want to depend on the streamer at all. Instead I'll add each image to Images by key, reading each one as a System.Drawing.Image from the same resources object, in the same order as the old indices. The keys stay the same and the order is kept, so any code that still uses a numeric index gets the same picture. I keep TransparentColor as it is and leave a short comment saying why the images are loaded one at a time, so nobody regenerates the designer code back to the streamer form. This only works if the resources file has separate image entries named root, group and so on. I still need to check that file and add those entries if they are missing, because otherwise GetObject returns null and the Add call with a null image is likely to fail.

The other breakages are renames. The form still calls GroupList.RemoveGroup and AddGroup, LoginSession.LoginId, and ScheduleList.IsInOrderRange and IsInBasketRange. The other files changing alongside this one move to clearer names throughout: Setting instead of the unclear bdy, LastTime instead of bed, NormalizeUrl, IsDebug, and Logs.PrependLog. The matching names for these calls are Remove, Add, UserId, HasDueOrder and HasDueBasket, so I'll switch each call site over. The logic around them stays as it is. The node-deletion branch still finds the group with FindGroup(node.Tag) before removing it. New groups still take GetNewGroupName and AutoStart. The login still copies the account's user id and password before calling Login.

The tick loop needs the most care. Order and basket each check IsExeced, !item.IsRunning and their schedule condition, and then each asks GetThread for a worker. The existing comment already says that with a one-worker pool only the first of them gets a worker on a given tick. I'm only swapping the predicate names, so that ordering and contention stay exactly as they are. I should still check that HasDueOrder and HasDueBasket mean the same thing as the old range checks and are not just similarly named methods with different meaning.

For testing, I want the form to build cleanly and construct under both .NET and Mono. After InitializeComponent the tree image list should hold seven images, reachable by each of the seven keys, in the original order. A small test on the group list should confirm that Add and then Remove leave it as it was. A scheduling test should confirm that an item with a due order is started through StartOrderWithSession and one with a due basket through AttachBasketSession, each only when GetThread returns a worker.